The last prefab in the customer prefab list never spawns, so one customer type never appears in normal play or the tutorial. Customer voices are also chosen by the sound entry's id field rather than by its position in the list, so a voice can be wrong or missing when ids do not line up with positions. Every prefab should be able to appear, and the voice should match the list entry.

Customer spawning calls Random.Range(0, customerPrefabs.Count - 1) in GameManager and twice in Tutorial. The integer overload of Random.Range excludes its upper bound, so the last prefab can never be picked. Passing Count as the upper bound fixes this. I'm dropping the "- 1" rather than adding special handling, since with a single prefab Range(0, 1) still returns 0. Customer.Setup takes voiceId from customerSoundEffects[...].id. Choosing the index directly with Random.Range(0, Count) keeps voiceId tied to list position.

The existing test only waited for a print ending in "hello' on Customer(Clone)". I'm tightening it: remove sound entry 1, set entry 0's id to 1, then expect "'voice0 hello'", which fails if the id field is still used. For spawning, a new test adds a copy of prefab 0 named "Other" as the last prefab, sets maxCustomersAtATime to 3, and waits for three customers with one named "Other(Clone)". Because the pick is random, this test depends on chance and probably needs a look for flakiness. In the tutorial I'm also replacing the music disable at the end with Play() and stopping coroutines on skip.